Redo of a transform on nested groups does not fully restore the elements. When a group holds another group, redo sets only the group's direct children from the snapshot and leaves deeper descendants as they are, while undo walks every level. Redo also does not restore an element's LogicalOriginPoint. After an undo/redo cycle on nested groups, inner elements can end up in the wrong place or with a stale origin. Redo should restore every level of the hierarchy, including LogicalOriginPoint, just as undo does.

In the redo path, the code goes through the recorded entries in order. For a group entry it loops over group.Elements, finds the matching ElementData by Id, throws InvalidOperationException if there is none, and calls the local action on each child. The existing comment says it outright: the children of a nested group are not visited here, while undo walks every level. Separately, ElementDataFillToElement writes back Bounds, Rotation and Transform but not LogicalOriginPoint. Elements that rely on that origin probably drift after redo even when they are not nested.

I plan to add a local recursive helper, actionDeep, next to action. It calls action on the element. If the element is a GroupElementBase, it goes through its Elements, looks up each child in o.GroupSubElements by ElementId, throws the same "not found" exception when a child is missing, and recurses. The direct-children loop then calls actionDeep in place of action. I am keeping the by-Id lookup and the throw on a missing child so the recursion stays consistent with how the top level finds its data. Depth is bounded by the group tree, so the recursion is fine.

For the origin, I add LogicalOriginPoint to ElementDataFillToElement, because that method is the single write-back point for non-group elements, and I update the comment there to match. I should check whether other callers of that method depend on LogicalOriginPoint staying as it is. A test should group two elements, group that group with a third element, transform the outer group, then undo and redo. After redo, bounds, transform and LogicalOriginPoint should match at every depth.